Detaching an event handler from the PivotChart control's event provider throws a NullReferenceException when no handler is currently attached, for example on a fresh object or after the last handler has already been removed. Host code that unsubscribes defensively, or twice during cleanup, crashes instead of carrying on. Detaching should simply do nothing when nothing is subscribed, for all of the control's events alike, and attaching and detaching real handlers should behave exactly as before. This matters because unsubscribe calls usually run during teardown, where an unexpected exception can hide the real shutdown path.

Each of the eight event-removal routines in this provider takes Monitor.Enter(this), reads m_aEventSinkHelpers.Count into a local, and then walks the list casting each entry to IPivotChartXEvents_SinkHelper so it can find the one that matches the delegate being removed. The comment in the first routine says the count is read before the removal, so a value of one means the list has just been emptied. That suggests the list is torn down once it becomes empty, and it is probably created lazily on the first subscription. Either way, m_aEventSinkHelpers can be null whenever nobody is subscribed.

The cause is that none of these routines checks for that state before dereferencing the field. Reading Count on a null list throws before the loop starts. The routines do run inside a try block after Monitor.Enter, so the lock is probably released in a finally clause, but the caller still gets an exception for what should be a no-op.

I want the smallest fix that keeps each routine's structure. I considered returning early when the list is null, but that means adding a second exit path inside the locked region of eight near-identical routines. I also considered creating the list in the constructor and never clearing it. That would change how the provider manages its lifetime, and the teardown logic the comment refers to relies on the list going away. Instead I will treat a null list as having zero entries when computing count. The for loop then never runs, nothing is indexed, and control falls through to the existing cleanup exactly as when the handler is simply not found. The null test and the Count read happen together under the same lock the routines already hold, so they stay consistent with one another.

The edge cases are a detach before any attach, a second detach of the same handler after the list has been emptied, and a detach of a handler that was never attached while others are live. The last one already works today and must keep working. When the list is non-null, count is still computed from Count, so removal of a real subscriber, including the one-left case the comment describes, is unchanged. I need to apply the same guard in all eight routines; missing one would leave a single event still throwing. I should also check whether anything after the loop touches m_aEventSinkHelpers again, such as the teardown step, and whether that step is reachable when count is zero.

Tests should do three things. First, detach a handler for each event on a newly created provider and confirm nothing throws. Second, attach one handler, detach it, then detach it again and confirm it is silent. Third, attach two handlers, detach one, and check that the other still receives the event, so the normal removal path is shown to be intact.